The test setup silently skips dictionary scripts that are missing from the test output, so tests run against an incomplete schema and fail in confusing ways. The legacy-database fixture also splices GUIDs into SQL text. Missing scripts should fail loudly, and seed values should be bound, not spliced.

The legacy-database fixture in LiteStorageTests builds one command that creates the old tables and seeds them. It interpolates Guid.Empty and a fresh Guid.NewGuid() straight into the INSERT text as quoted literals. That works, but it hand-builds SQL from values, which the fixture should not model. I will put $utility and $root placeholders in the statements and add both through command.Parameters.AddWithValue, using ToString() so that the column still gets the same text form as before. The provider probably binds the named parameters across all the statements in the batch, but that needs a check. The links insert has no parameters and stays as it is.

In SwiftSpace, a missing "dictionary.sql" or "dictionary.swift.sql" under Scripts is currently skipped with continue. That hides a packaging problem. It should throw a FileNotFoundException that names the path instead. A test should confirm that the legacy fixture still migrates, that the root and utility rows keep their GUID text, and that a missing script makes setup fail.